Several parts of the application call into the shared network helper module for things it cannot yet do. They need to turn a field list returned by the server into its table names, copy a database's records into a new file beside another database, and send a file to, or fetch one from, a folder on the web host. Without these, those callers cannot be built or used. Separately, the plain DX data query packs its arguments into the request in the wrong positions, so queries probably run against the wrong location. Both need fixing so dependent features work.

Today GetPBSDataDX packs its arguments into a ten-slot object array in this order: SrchSQL, DBLocation, db, maxRecords, TypedData, remoteServerIP, pageField, ownerLock, key, Nothing. It then hands that array to pbsServer.GetPBSDataDXObj. The receiving side probably reads these slots by position and expects something other than DBLocation in the second slot. So DBLocation, db, maxRecords and TypedData each land one place off, and the database location and name are likely misread. I will keep the array at ten slots, put an empty string in the second slot, and move DBLocation, db, maxRecords and TypedData each one place along. To make room, remoteServerIP comes out, since it has no slot in that layout. I still need to check GetPBSDataDXObj to confirm what the second slot means and that an empty string is acceptable there.

The rest is new helpers that other code now calls. ParseFieldList takes a DX string. If it starts with "!", it throws with that text, matching how errors come back elsewhere. Otherwise it builds a table with the existing CreateDataTableFromDX and collects the trimmed first column of each row. Blank values are skipped, and each table name is kept once in first-seen order. The result is the names joined by "/". I am reusing the existing DX parser rather than splitting the string by hand, so quoting and delimiters stay consistent.

copyDBrecords is a thin wrapper over the existing copyFile. It builds the target path from the directory of toDB plus fileName and passes True as the last argument. I should look at copyFile to confirm what that flag means and whether an existing target is replaced.

POSTFTPFileDX and GETFTPFileDX talk to the web host through WTWebClient and GlobalSettings.fnKey, using "f=uploadfile" and "f=downloadfile" with pd and fn parameters. The file travels as base64. Upload reads the whole file into memory, which is fine for the database-sized files expected but worth noting for very large ones. A reply starting with "!" becomes an exception. Otherwise upload returns the server reply, and download decodes the reply, writes it to localFile, and returns "Success:". The serverIP parameter is accepted but unused in both, to keep the signature callers expect. I also need to confirm that fnKey encodes the base64 data so its characters survive the form post.

Tests should pin down the new slot order in the array sent to GetPBSDataDXObj. They should also cover ParseFieldList on rows with repeated and blank first columns, and its exception on "!" input. A download test should check that a known base64 reply produces the right bytes on disk, and upload and download should both throw on a "!" reply.